The battle code has redundant casts all over it. Nearly every `Instantiate(prefab)` call ends in `as GameObject`. Several `GetComponent<T>()` and `AddComponent<T>()` calls are followed by `as T`. One `Pauser.PauseTypeAll` assignment is cast to the type it probably already has, and a `(float)` conversion sits on an operand that would be promoted anyway. These casts clutter the code, set off IDE and analyzer warnings, and can hide real type mismatches. Please remove them throughout stage creation and related battle components. Runtime behaviour must not change at all.

Today the stage builder creates camps, camp circle effects, HP gauges and bullet holders for normal robots, PVP enemies and raid bosses. Every time, it writes `Instantiate(somePrefab) as GameObject`. The same habit shows up in the menu buttons, the spawner cache, the HUD layout, the continue dialog, the popup manager, the formation icons and the camp itself. When the argument is statically a `GameObject`, Unity's generic `Instantiate<T>` overload is chosen and already returns a `GameObject`. So the `as` does nothing except add noise and a warning. `GetComponent<BoxCollider>() as BoxCollider` is redundant in the same way, because the generic call already returns `T`. In `BattleCamp`, `(float)HealStock / (float)m_maxHealStock` converts both sides, but the second conversion is implied once the left side is a float.

My approach is to delete the casts rather than rewrite the calls another way. The code could have been moved to explicit `Instantiate<GameObject>(...)`, but that is just as noisy. Switching everything to `var` would hide the type at call sites where readers rely on seeing `GameObject`. Leaving the declared local types alone keeps each line's intent obvious while dropping the dead conversion. The `PlayReinforceArrow` one-liner loses its extra parentheses, since `Instantiate(arrowPrefab).GetComponent<ReinforceIcon>()` reads fine directly.

The risk is in the argument types, not in the calls themselves. If any prefab field such as `CampCirclePrefab`, `CampHPGaugePrefab`, `IconPrefab`, `BulletsOriginal` or the `skillCutinPrefab` array is declared as `Object` rather than `GameObject`, removing the cast breaks things:
- For an explicitly typed local, the build fails loudly.
- For the `var cutinObject` case, the inferred type would silently become `Object`. Its `.transform` use would then fail to compile, so I still find out, but I need to check those declarations.

The `pauser.PauseType = Pauser.PauseTypeAll` line only compiles without the cast if `PauseTypeAll` is already declared as `PauseType`. That also still needs a look before I drop the `(PauseType)`.

On edge cases, `as` yields null on a type mismatch where a direct assignment would not. With matching types no mismatch is possible, so null handling is unchanged. A null prefab still makes `Instantiate` throw exactly as before. That does not arise for `Menu = Instantiate(OnButtonTargetPrefab)`, which only runs inside `if(OnButtonTargetPrefab)`, though it is followed unconditionally by `Menu.GetComponent<Battlemenu>()`. The `if( (bool)bulletsPrefab )` guard in bullet setup is left alone here. The heal-stock ratio still evaluates to the same float in every case, including the zero-stock case its comment describes. Removing a redundant cast does not alter that arithmetic, and I am not touching its semantics in this pass.

The other places to change are the remaining instances of the same pattern. These include the other `Instantiate ... as GameObject` sites, the `GetComponent<BattleRobo>() as BattleRobo` lookups in `BattleCamp`, and `AddComponent<BoxCollider>() as BoxCollider`. The other battle scripts probably hold a few more of the same kind. Fixing them consistently in one pass is better than leaving a mix that invites the pattern back.

Verification rests mainly on a clean compile with the redundant-cast warnings gone. After that, I want a smoke run of battle start in each mode, and a test or manual check should confirm the following:
- In a normal stage, the player camp, circle effect and bullets appear.
- In PVP, the enemy camp and HP gauge appear, and the map pauses with the battle.
- On the raid boss, one bullet holder exists per fire point, and dual-wield robots get their second set.

Nothing observable should differ from before.